This form's code triggers a lot of compiler and analyzer warnings: locals that are assigned and never read, a value that is overwritten before it is used, `ToString()` called on values that are already strings, return values stored in variables nobody uses, and a needless `@` prefix on an ordinary identifier. The noise hides warnings that matter and makes the code harder to read. I want these cleaned up with no change in behaviour. The news-date check, the info box, the character pick-up, the update download and launch, EUDC initialisation and IVS character building should all work exactly as they do now.

The code works but is cluttered. In the character-selection handler, `wtyp`, `wchk` and `lenchk` are declared, and `wtyp` and `lenchk` are filled from `Kanji_Plain.SelectedText` through `Encoding.Unicode.GetBytes`. Nothing reads them afterwards, because `PickUpCharInfo` only gets `wchr` and `MASTERTABLE`. In the version-check block, `dir` and `fs2` are built from `Vpath` and never used. `Directory.CreateDirectory` and `Process.Start` store their results in `di` and `p`, which are never touched again. In the IVS loop, `ivsmoji` is set to an empty string and then overwritten two lines later by `Char.ConvertFromUtf32`. After `getNewsDate()` the flag is declared and assigned in two steps.

Almost all of this is plain deletion. I keep the calls that have side effects, meaning creating the directory and starting the updater, and drop only the variables that hold their results. I keep `Vpath` itself. Only the two strings derived from it are unused, and I'll check whether anything further down still reads `Vpath` before deciding whether it can go too. `SokakuSu` and `BusyuSokaku` are passed into `InfoBox` after `ToString().PadLeft(6)`. Since `PadLeft` works on them directly, they are strings, so `ToString()` does nothing and can be removed. The `@Addr` in `EudcInit` is a verbatim identifier, not a verbatim string literal. It compiles to the same thing as `Addr`, so removing the prefix changes nothing. I could have suppressed the warnings with pragmas or discards, but that would keep dead code around, so removing it is the better choice.

One edge case needs a thought. Dropping the `GetBytes` call would change behaviour only if `SelectedText` could be null, because `GetBytes(null)` throws. A TextBox-style `SelectedText` normally returns an empty string rather than null, so this should be a pure no-op. It's worth confirming for whatever control `Kanji_Plain` is. Removing the early `ivsmoji = ""` inside the `ivs != ""` branch is harmless because `ConvertFromUtf32` assigns it unconditionally right afterwards. If that call throws on a bad code point, the variable is never read in that path anyway.

No other files need to change. To verify, the project should build with the unused-variable and unused-assignment warnings gone for this file. A quick manual check should then confirm that the info box still shows the padded stroke counts, that selecting text still shows the character info, that IVS glyphs still combine correctly, and that the update path still creates its folder and launches the updater.